When the robot post-processor runs inside a PowerMILL plugin, our tests have no way to exercise that path. The test helper that writes a program always builds its settings with no host connection, so we never check what the post-processor sends to the PowerMILL host when one is supplied. I want the helper to accept the host's plugin services optionally, and a test that writes a program through them and confirms the macro set-up commands are sent first, in the expected order. This guards against silent regressions in how robot programs talk to PowerMILL.

Right now WriteProgram in PostProcessingTests builds an NCToolpath with a fixture offset, wraps it in a PRIPostProcessor.Settings for "Part1" with a temp directory and the object list, and asserts that oRobot.PostProcessor.WriteProgram succeeds. Nothing sets the PowerMILL plugin services or token, so every test takes the path with no host attached. The part of the post-processor that drives PowerMILL through plugin services is never run by these tests.

I want to keep all existing callers as they are, so I'm adding an optional Services parameter that defaults to Nothing. When it is Nothing I set PowerMILLPluginToken to an empty string, which is probably what the settings hold by default. When services are given I pass a fixed token, "robot-token". I could write a separate helper for the plugin case, but that would copy the toolpath and tool setup, and the only difference is two settings properties.

For the new test I create a PowerMILL.PluginServices with a Nothing argument. I expect this builds a services object that records commands in CommandLog and is not connected to a real host, but I still need to check the constructor accepts Nothing and that CommandLog exists and keeps commands in the order they were sent. The test loads the cell through RobotCellTests.LoadCell, uses toolpath.robsim from DataFolder, and then checks the first five logged commands exactly: turning message dialogs off, creating the integer parameter 'PRIMacroCodeEvaluationCheck', turning message dialogs back on, turning error dialogs on, and the echo/debug/untrace/accept line.

I take only the first five so the test fixes the set-up sequence and doesn't depend on whatever the post-processor sends afterwards, which could change for reasons unrelated to this. If the real set-up sends fewer than five commands, or sends them in a different order, the assertion fails. I should compare against the post-processor's own set-up code to be sure this order is right and not just what I assume it is.